Every networked test that needs a host with a guest joined repeats the same setup: it starts the host, creates a guest connection, and joins it through the dialogs. That boilerplate is copied across tests and is easy to get subtly wrong. Make setting up a host with one joined guest a single step.

Right now each net test calls rig.StartHost(), news up a NetTestConnection, and passes both to rig.JoinGuest, which only hands back the VirtualNetClient. The host and the guest are built by the caller, yet JoinGuest depends on both, so the same three lines sit in every test. I will fold them into the rig and return all three objects as a tuple of host, guest and client. Callers then deconstruct with var (host, guest, guestNet), so existing names and the code after the setup stay as they are.

I considered keeping JoinGuest and adding a wrapper. No caller seems to need to supply its own host or connection, though, so I will replace it. Every call site has to move, including the HUD test in this file. That file then no longer needs the bare Libs.Services.Net using, which I will drop. Behaviour should be unchanged, so the existing lobby, AFK, disconnect and view tests are enough to confirm it.